When the view item writer pages embedded filter results for the web client, it forces the pagination offset through an explicit long conversion before handing it to the embedded filter writer. That cast is probably redundant or does not fit what the writer expects. The offset should reach the writer in its own type in all three paths (adding existing items, a single column sort, and the default), with paging behaviour unchanged.

Today, in the AddExistingItems branch, the single-sort branch and the default branch, the call to WriteToNewViewerEmbeddedFilter on the LegacyQueryResults passes (long)fqCacheResults.paginationDetails.offsetIndex. It also passes (long) itemsPerPage and an uncast numberOfItems. I still need to confirm the declared type of offsetIndex and the offset parameter of WriteToNewViewerEmbeddedFilter. My guess is that they already agree, so the cast either does nothing or is the wrong type for that parameter.

The fix is to pass offsetIndex straight through at all three call sites. I am leaving the itemsPerPage cast and the other arguments exactly as they are. That keeps the change narrow and avoids touching conversions I have not checked. I am not adding a new cast to a different type. Passing the property directly lets the compiler confirm the types match, and a conversion would only hide a mismatch. Alongside this, the model side is being filled in. SerializationHelper<T> now holds an ElementSerializer<T> and an ElementDeserializer<T>. WVModelBase.CreateFromElementList<T> reads a typed list through the helper's deserializer instead of throwing NotImplementedException. So this work is part of making these pieces compile against real signatures.

I need to check for any other caller that casts offsetIndex the same way. A test should run each of the three branches with a nonzero offset and a page size. It should check that the rows written start at that offset, and that AddExistingItems still returns the full ID list.